When a device uses a decimal comma, such as a German locale, the saved positions of items in the machine do not load back correctly. Restoring a saved machine should put every item back where it was, whatever the device's number format.

The string-to-Vector3 helper in ItemsHandler splits the saved text into three parts. It then calls float.Parse on each part with no culture, so it uses the current culture. The saved values use a decimal point. Under a culture like de-DE the point is not the decimal separator, so the parse probably either throws or reads a much larger number, and items land in the wrong place. I could rewrite the split or the save format. But the text is already written invariantly, so the smaller fix is to pass CultureInfo.InvariantCulture to each parse. That means adding the System.Globalization using.

The save side probably needs a check that it also writes with a point. The test harness's new "tap" command parses its coordinates invariantly for the same reason. A test should save the machine contents, switch CurrentCulture to de-DE, reload, and check that the loaded item types and positions equal the saved ones. It should then restore the culture in a finally block.